The fragments each look up the hosting activity's toolbar title under a different view id (txtTitleToolbar, txt_title, tvToolbarTitle, pagetitles and others). A fragment whose id does not match the activity layout gets no title view and fails when it sets the title. Every fragment should find and update the one shared toolbar title.

In this fragment, the init code gets txtTitleToolbar with Activity.FindViewById using Resource.Id.txtTitleToolbar. Across the fragments the same lookup uses many ids: txt_toolbartitle, txt_title, tvToolbarTitle, tvTitleToolbar, txt_action_title, txt_title_toolbar, pagetitles. They cannot all match the single title TextView in the activity's toolbar. When an id is missing from the activity layout, FindViewById returns null, and the next assignment to txtTitleToolbar.Text probably throws. I am settling on toolbar_title as the single id. I could add null checks in each fragment, but that would only hide the mismatch and leave the title blank.

The other fragments change the same way, so no stray id remains. I still need to confirm that the activity layout defines toolbar_title and that no other code uses the old ids. A test should open each fragment inside the host activity and check that the toolbar text shows that fragment's title, for example "Update Work Order".